Some scenario tests in these suites check things their names do not promise: a low-level cipher round trip inside a save test, a bare object-existence check after start-up, and turn-direction helper calls inside a run test. These extra checks should be dropped so each test covers only the behaviour it names.

Right now SavesAreEncryptedWithTheInstallIdAndSurviveARestart opens with a loop. It runs TEA.Encrypt and then Decrypt on a handful of strings, including an empty string, a date string and non-ASCII text, before it starts the game. That loop checks the cipher on its own, not saving. The test only needs the TEA instance for the rest of its body, where it works with the install id, so I keep the instance and drop the loop. DontDestroyObjectsOutliveTheInitScene does nothing except call Play.Start and assert that "UIAssets" and "Atlas" exist. That is a set-up detail rather than a behaviour, so I remove the whole test.

The run test elsewhere also ends with two RoadCell.GetTurnDirection asserts that have nothing to do with its lane checks, so those go in the same sweep. I still need to confirm that nothing else depends on these tests before deleting them. After the trim, the save test should still pin down encryption with the install key and survival across a restart.